The shared guard-request model has renamed its request types, services and states to a new naming scheme, and the states list has gained new entries. The Android chat adapter still uses the old names, so it no longer builds against the model. The adapter should work with the current model and keep behaving exactly as it does now. Every request type and service must still show the same Spanish label. New and pending requests must still get the light-blue background, and sent, delivered and cancelled ones the violet background. Other states keep the layout's own background.

The adapter fills each chat row in three steps. It switches on chat.RequestType to pick a Spanish type label: Citófono, Correspondencia, Facturas or Alertas, with a default for anything else. It switches on chat.Service to pick the content text, such as Visitante, Energía, Paquete, Inundación or Robo, and an unknown service leaves the content empty. Then it sets tvContent from that text. Last, it switches on chat.State to colour the FrameLayout named frame: NEW and PENDING get BlueLight, SENDED, DELIVERED and CANCELED get VioletLight, and any other state sets nothing.

The problem is that every label the adapter matches on now has a different name in the model. The types now read Call, Mailing, Billing and Alert. The services carry their category as a prefix, for example CallVisitor, BillingElectricity, MailingPackage and AlertGasLeak. The states use PascalCase, with Sent and Cancelled spelled correctly. The states enum in Soldera.Models.Phs also gains New and Pending, which the adapter needs for its blue case, and adds PreselectedAccepted and PreselectedPending as well. Until the adapter uses these names it will not compile.

I am going to keep the switches as they are and only move each case label to its new member, one to one. Turning the enums into strings and comparing text, or putting a translation layer in the adapter, would hide a mismatch until runtime. A straight rename keeps the compiler checking every case. It also matters that the mapping carries its meaning over correctly, not just its spelling. CABLE becomes BillingTv, AQUEDUCT becomes BillingWater, ADVERTISING becomes MailingPromotion, PUBLICATION becomes MailingPublishing, and the alert causes lose their odd GENERIC_ and CAUSE wrappers. GAS_FIRECAUSE maps to AlertGasLeak and stays labelled "Fuga de gas", while FIRECAUSE maps to AlertBurning and stays "Incendio". The Spanish strings and colour resources do not change. I will also update the comment above the state switch so it uses the new state names.

On edge cases: PreselectedAccepted and PreselectedPending, like Accepted and Rejected, match no case in the state switch. That is what the comment already describes, that other states keep the layout's background, so I am not widening the colour rules here. The defaults for unknown types and services also stay as they are. One thing still needs a look. New and Pending now sit after Cancelled in the states enum. If state values are stored or sent over the wire as integers anywhere, their numeric meaning may have shifted. That lies outside this adapter, but it is probably worth checking how requests are deserialized.

Other code that uses these enums, such as view models, services or other platform projects, probably needs the same renaming. Building the whole solution will find those places. I will not assume any of them are already done.

A test should pin down the mapping itself. Each type member should produce its expected Spanish label, each service member its expected content text, and an unknown service an empty string. New and Pending should give BlueLight, Sent, Delivered and Cancelled should give VioletLight, and a state such as PreselectedPending should leave the background alone. Tests like these would catch a member that was matched to the wrong label, which is the most likely mistake in a rename this size.